Two private fields in the communications handler have names that mislead anyone reading the code. The field that holds the ISO-8859-1 text encoding is named as though it were an encoder. The field that holds the UDP receive state is named as though it were a byte buffer, but it actually carries the client, the socket and the endpoint. This makes the terminator-matching and UDP receive code harder to follow and to maintain. Give both fields names that say what they hold, with no change in behaviour.

Right now the class keeps an `Encoding` in a field called `mEncoder`, set to `GetEncoding("iso-8859-1")`. The doc comment on that field explains why it has to be ISO-8859-1: string offsets and lengths must equal byte offsets in `mByteBufferList`. In .NET, `Encoder` is a separate type from `Encoding`, so the name `mEncoder` suggests the wrong type. The message-matching routine uses this field to turn the start and end terminators and the whole byte buffer into strings. It uses it again to turn each regex match back into bytes. A reader who sees `mEncoder` there could reasonably look for a stateful encoder that carries partial characters between calls, and none exists.

The second field, `mUDP_Receive_DataBuffer`, holds a `UDPData` instance. When the UDP port is opened, that object gets the `UdpClient`, its underlying `Socket` and the local endpoint. It is then passed to `UDP_BeginReceive`, which starts the receive loop. It is the per-receive state object that the asynchronous receive carries, not a buffer of received data. The name "DataBuffer" also clashes with the buffer comment just below it, which describes the TCP connect receive buffer. That makes it easy to think the two fields play the same role.

I am fixing both by renaming the fields in place: `mEncoding` for the encoding and `mUDP_Receive_State` for the UDP state. I considered renaming the `UDPData` type itself, or splitting the field into separate client and socket references. Both are larger changes that would reach into `UDP_BeginReceive` and the receive callback, and the confusion is in the field names, not the type. Since both fields are private, the rename stays inside this class. No caller outside it should need to change, though I will still search the file for every use, including any in the UDP receive callback or the close path that I have not revisited.

The field's comment must stay accurate after the rename. The comment in the matching loop that explains why char counts equal byte counts names the encoding field directly, so it has to follow the rename too. Otherwise it would point at a name that no longer exists. The matching logic itself stays as it is. The `RemoveRange(0, eachMessage.Index + eachMessage.Length - removedUpTo)` arithmetic and the `Singleline` regex options keep their current behaviour. Only the name of the encoding they rely on changes.

There are no new edge cases, because no value or control flow changes. The encoding is still created once per instance with the same code page. The UDP state object is still built, filled and handed to `UDP_BeginReceive` in the same order, before `mPortsAlreadOpen` is set. One point to confirm is reflection or serialization: if anything looks up these private fields by name, the rename would break it silently. That seems unlikely, but a quick search is worth doing.

Existing tests should be enough to show that nothing regressed. The useful things to pin down are these. A buffer containing bytes above 0x7F and CR/LF between start and end terminators should still yield messages whose `Data` bytes match the input exactly, and the buffer should be trimmed to the right position. A UDP open followed by an incoming datagram should still raise the received-message path and then post the next receive.